Adding guides to a cargue is committed on its own, in its own connection and transaction, even though the method already receives the caller's transaction. If the wider operation fails after this step, the guides stay saved and the data ends up half-written. The guide inserts should join the caller's transaction, so the caller decides whether everything commits or rolls back. Separately, looking up a cargue by office and cargue code fails to find records when the office code is longer than 4 characters or the cargue code is longer than 10, because the values are cut short.

Right now the method that runs ENV_AGREGARGUIACARGUE builds a connection from BDAcceso.GetConnectionPVentas, opens it, and starts a local transaction, objTransaccion_l. It runs one or more ExecuteNonQuery calls, then commits and closes. In the catch it rolls back and rethrows. The method already takes objSqlTransaction_p, but the command ignores it. So the guide inserts commit on their own, outside whatever unit of work the caller has opened. A later failure in the caller cannot undo them. Also, two connections touching the same rows could block each other.

The fix is to build the command on objSqlTransaction_p.Connection and set its Transaction to objSqlTransaction_p. I also drop the local Open, BeginTransaction, Commit, Rollback and Close calls, because the caller owns that connection's lifetime and the commit. The catch only rethrows, so the caller's rollback runs. Nesting a second transaction or using a TransactionScope would be heavier than just honouring the transaction the signature already asks for. After this, objBDAcceso_l and objSqlConnection_l are still created but never opened. I should check that every caller passes a live, open transaction, since a null one would now throw as soon as the command is built.

In the EV_GETCARGUE lookup, @CODOFI is declared VarChar 4 and @CODCARGUE VarChar 10, so longer values get cut and the lookup misses. I widen them to 6 and 50. These sizes should match the stored procedure's parameter definitions, which still need a look. Tests should check two things. First, when the caller rolls back after adding guides, no guide rows remain. Second, a lookup with a 5–6 character office code and a cargue code longer than 10 characters returns the right cargue.